The tutorial arrows that point at the fire, wind and gem slots in the obstacle-unlocking item dock each sit at a hard-coded horizontal offset. The same kind of magic number is repeated for the portal arrow and the battle-sequence arrow elsewhere. Tuning where these arrows appear means hunting down literals in several classes, and the three dock arrows can drift apart if only one of them is edited. Arrow placement should be adjustable from one shared place, and the three dock arrows should stay in step.

In ObstacleUnlockingItemsDock, the fire, wind and gem arrows are each built with Tutor.CreateArrow under parentForArrow and flipped with SetFromRightToLeft. Each then gets a localPosition of 45 on x, 0 on y and -0.1 on z. The offset is written out three times. Because the three panels share one layout, these arrows really share one value, so they should read a single named constant in Consts rather than three literals. I'll keep y at 0 and z at -0.1 inline, since nothing here needs those tuned. The gem arrow is named "arrow_at_wind", which looks like a copy slip. I'm leaving the name alone because this work is only about position.

The same tidy-up belongs in the other arrow sites. PortalStrategy uses 0.6 and 0.0 for x and y. SequenceDock uses 50 and 0 for the battle-sequence arrow. Those get their own x/y constants, because their parents and scales differ, and one shared value would be wrong. The new Consts entries have to keep the current numbers exactly: 45, 0.6 and 0.0, 50 and 0. That way nothing moves visually. A test, or a quick check in the tutorial scenes, should confirm each arrow lands where it did before. It should also confirm that changing the dock constant moves all three dock arrows together.